The query type enum carries two members for non-AQL queries: Native and NativeSql (value 4). This makes it unclear which one callers should set or check. Report and query handling should settle on one native-query type so that consumers see a single value.

In the QueryInfo.QueryType enum, Unknown is 1, AQL and Native follow it, and NativeSql is pinned to 4. Native and NativeSql mean the same thing. Here, the Report branch sets result.Type to NativeSql when AlfaSqlParser.IsAQL is false, and the Query branch's fallback path sets it to NativeSql too. Other places do the same: the child QueryInfo built in ITPlanSolution, and the ViewName cases in PrideRen that call GetDataSetFromQuery. I'm removing NativeSql from the enum and moving every assignment to Native. I keep Native rather than NativeSql because it sits in the natural sequence and its name doesn't imply SQL.

The explicit values for SQLServer (5) and Oracle (6) stay, so their numbers don't shift. Once NativeSql is gone, any remaining reference will fail to compile, which flushes out stragglers. The risk is persisted or serialized data that stored the value 4. It would no longer map to a named member, and that still needs a look. Any code that compared against NativeSql, such as switches or equality checks, also needs review. A test should confirm that non-AQL report and query text comes back as QueryType.Native and that AQL text still comes back as AQL.